The GUI manager registers the tab chart group's workspace state type by naming it directly. The gallery chart group handles this itself, through a registration call. Tab chart group registration should follow the same self-contained pattern. Then the tab group alone decides which workspace item types it contributes, and the manager's Init stops depending on that state class.

Right now Init calls BaseWorkspaceItemState.RegisterType with typeof(ChartGroups.TCG.TabChartGroupWorkspaceItemState). That ties the manager to a concrete state class inside the TCG namespace. The gallery group already avoids this, because the manager only calls GalleryChartGroup.RegisterWorkspaceItemsClass. Much of one of the tab group's partial class files is behind UNRESOLVED_API. So I'd rather the tab group own its registration than keep the manager coupled to a type whose shape may shift. I'll call TabChartGroup.RegisterWorkspaceItemsClass in the same spot, so the registration order relative to LCG and Gallery stays put. I'm leaving the template item registrations below it as they are.

The static method has to exist in the TabChartGroup code that actually builds. It must not go in the UNRESOLVED_API-guarded part. It has to register TabChartGroupWorkspaceItemState, or whatever type replaces it, so saved workspaces still restore. A test should check that after Init, restoring a workspace that holds a tab chart group resolves its state type just as before.